The overtime request API controller no longer builds. Its check for whether overtime is calculated from the final signature uses a type that is now stale or ambiguous, and the references to `Models` inside the `ERPWeb` namespace may resolve to the wrong place. The controller needs to compile again and keep the same overtime behaviour.

The controller reads the "WFMethodOFCalculateOvertime" config value as an int. It then decides whether calculation starts from the final signature by comparing that value to `OverTimeCalculateType.FromFinalSinatur`. That comparison no longer resolves, probably because the enum was consolidated into `OverTimeCalculateMethod`. That enum exposes the same setting as `CalculateMethod59`, so I'll compare against that member instead and keep the `fromFinalSinatur` local as it is. I still need to confirm that `CalculateMethod59` has the same underlying integer as the old member. If it doesn't, existing config rows would silently flip to the other branch.

Inside `ERPWeb.Areas.WorkFlow.Controllers`, a bare `Models.` prefix can bind to `ERPWeb.Models` instead of the root `Models` assembly namespace. Other controllers are getting the same fix: a namespace-scoped alias `using Models = global::Models;`. I'll add that alias here too rather than rewriting every qualified reference. A test should pin that the configured value for the final-signature method still takes the `fromFinalSinatur` branch.